The data connector keeps the same facts in two places, and they can drift apart. Each connection's id is both the dictionary key and an Id property on DataConnection. Connect recognises a known configuration either by reference or by name. Closing one connection and closing all connections at shutdown repeat the same datastore-closing and error-logging steps with small differences. I want a single source for connection ids and one rule for recognising a configuration. Both close paths should close the datastore, log any failure and mark the connection inactive in the same way, with no change to events.

Today DataConnection has an Id that Connect fills with the same value it uses as the key in connections. GetConnectionIdByName reads that property back. Connect searches configurations for an entry that is reference-equal to the argument or has the same Name. CloseConnection looks up the connection, raises ConnectionClosing or the error event, removes and closes the datastore inside a try that logs exceptions, and clears IsActive. CloseAll repeats the close-and-log loop over a snapshot of dataStores, sets IsActive through connections[pair.Key], and then clears dataStores. That is two copies of one procedure, plus an id stored twice.

I drop the Id property and let the dictionary key be the id. GetConnectionIdByName then returns the Key of the first connection whose Value.Name matches. Like before, it gives null when nothing matches, because the default KeyValuePair has a null key. Connect matches on Name only. A reference-equal configuration always has the same name, so the reference test adds nothing. Even a configuration object whose Name was changed after registration is still found, since its stored entry is that same object and so carries the same name. Other code that reads DataConnection.Id also needs checking, since it will no longer compile.

For closing, I move the shared steps into one private CloseDatastore(id). It removes the datastore if there is one, closes it, logs any exception, and always sets connections[id].IsActive to false. CloseConnection keeps its guard and events and then calls it. Its guard now uses ContainsKey because it no longer needs the object. CloseAll loops over a ToList copy of dataStores.Keys, so removing entries while looping is safe, and it still raises no events. Removing each entry one by one replaces the final Clear. Like before, CloseAll assumes every datastore id has a matching connection.

Tests should check these cases. Connecting twice with configurations of the same name returns the same id. GetConnectionIdByName returns that id, or null when the name is unknown. CloseConnection raises the right event, closes the datastore and marks the connection inactive, even when Close throws, in which case the error is logged. A null or unknown id does nothing. CloseAll closes every open datastore, raises no events and leaves every affected connection inactive.